The OperationLogic code names the same database types (BelralinCommand, BelralinDataAdapter and others) through several different namespace prefixes, and it carries using directives that point to namespaces which may not exist anymore. The code should compile and refer to these types consistently.

In this file two methods declare their command and adapter locals with a full Epdm.Interface prefix: the method that opens a connection and fills a DataSet, and UploadOutCorp. Other files in the project prefix the same type names with Epdm.Core or Epdm.DataBaseProxy instead, so at most one of these prefixes can point to the real type. At least one file already imports BelralinDataBaseProxy, and some methods declare BelralinCommand without a prefix. That suggests the types come from one imported namespace and the prefixed forms are left over from earlier naming. I will drop the Epdm.Interface prefix and use the short names BelralinCommand and BelralinDataAdapter. I won't guess at yet another full namespace.

This only works if the file's using directives, or its enclosing namespace, actually bring those names into scope. I still need to check that, and also that no other BelralinCommand type becomes ambiguous. The same cleanup applies to the other files: the DatabaseType comparisons, AptitudeManagerClass, and any using directives that name namespaces which probably no longer exist. Nothing should change at runtime. The real test is a clean build, and after that the existing upload and dictionary-fill paths should still run against the database.